In DotNetSelectTypeDlg, the panel docked at the bottom of the dialog that holds the OK, Cancel, Help and type-help buttons has a meaningless, numbered field name. That makes the layout code hard to follow next to the other panels. The field should get a name that says what it holds, with no change to the dialog's behaviour or layout. The same cleanup is under way in related dialogs and helpers.

The dialog builds its layout by hand. `m_panel` is docked Fill and holds the text box. A second panel, `m_panel1`, is docked to the bottom at 360 by 40 and holds `m_OK`, `m_cancel`, `m_help` and `m_typeHelp`. It is then added to `m_mainPanel`. The name `m_panel1` tells a reader nothing, and it reads like a sibling of `m_panel` when it is really the button strip. I want to rename it `m_buttonPanel` so its role is clear, consistent with the same rename in DotNetSelectMemberDlg. I will touch every use: the field declaration, the construction with Dock and Size, the four Controls.Add calls for the buttons, and the add into `m_mainPanel`.

This is a pure rename, so the dock style, size, the order the buttons are added and the parent container all stay exactly as they are. The field is private, so nothing outside the class should refer to it. I would still search the whole partial class, including any other part file, for `m_panel1` so that no reference is missed. A missed one would fail to compile rather than misbehave. No new test is really needed. A successful build plus opening the dialog once to see the buttons still sit along the bottom is enough to confirm nothing moved.